Reading a cell whose type is inline string returns the wrong result. Such cells keep their text inside an inline-string element, not in a cell value, so the lookup probably fails or yields nothing. Inline text should come back like any other string, because some workbook writers emit inline strings.

The value lookup switches on the cell's DataType. For shared strings it indexes into myFile.StringTable and returns that entry's InnerText. For CellValues.InlineString it returns c.CellValue.InnerText. An inline-string cell normally has no CellValue child; its text sits under InlineString. So that branch probably dereferences a null CellValue and throws, rather than returning the text. The fix is to read c.InlineString.InnerText. Using InnerText covers a plain Text child and probably also rich-text runs. I am not adding a fallback to CellValue, because inline cells put their text under InlineString.

For the test, I extend the existing row-mapping test rather than writing a new one, and I rename it so its name covers both checks. It appends a cell to row 4 with reference D4, type InlineString and text "in". Then it asserts that GetCellValue("D", 4) returns "in". The earlier row assertions stay unchanged.